Campaign now declares redisplayCampaign(Context) as abstract on the managed side, but the C# binding for LocalNotificationCampaign does not expose it. Managed code cannot ask a local-notification campaign to show itself again, unlike classic campaigns. A managed subclass also has no override that Java can reach when it calls the method. LocalNotificationCampaign should provide RedisplayCampaign(Context) like the other concrete campaigns, call through to the Java implementation, and accept a null context.

LocalNotificationCampaign derives from Campaign. In the bindings, Campaign now declares RedisplayCampaign abstract. Its invoker dispatches through InvokeAbstractVoidMethod on the Java object's actual class. ClassicCampaign gets a concrete override in the same pass. LocalNotificationCampaign has nothing for this member. The class probably fails to build against the abstract base, or at least leaves the method unbound. Java-side calls to redisplayCampaign on a managed subclass also have no registered connector to land on.

I'll follow the same shape used for ClassicCampaign. That means a cached delegate, a GetRedisplayCampaign_Landroid_content_Context_Handler factory, and a static n_RedisplayCampaign_Landroid_content_Context_ marshal method. The marshal method wraps the borrowed this and context handles with DoNotTransfer and forwards to the managed override. The public override carries a Register attribute with the JNI name "redisplayCampaign", the signature "(Landroid/content/Context;)V", and the handler name. The handler name must match the factory exactly, or the runtime won't find the connector. The override passes IntPtr.Zero for a null context, so Java receives null. It calls InvokeVirtualVoidMethod rather than the abstract variant, because LocalNotificationCampaign is a concrete Java class. Dispatch should go through the ThresholdClass logic, so a managed subclass calling base reaches Java instead of recursing.

The other campaign types probably need the same member wherever they derive from Campaign. A test should call RedisplayCampaign on a LocalNotificationCampaign instance with a real Context and with null, and neither call should throw. A managed subclass that overrides the method should see its override run when Java calls redisplayCampaign. The same subclass calling base should reach the Java implementation without looping.